When a component block's class property exists but has no value yet, for example on a freshly placed block, rebuilding its ports can fail on the empty name. An unset class should just leave the block with no ports, like an unknown class does.

The port-rebuild code clears the connections and ClipName, then resolves a type whenever `this.className` is non-null by calling `Utility.FindType(this.className.Value)`. It does not check whether `Value` itself is null. A block whose class property object exists but holds no value therefore sends null into `FindType`. That call probably throws or misbehaves on a null name, and I still need to look at `FindType` to confirm. Either way, the call should not happen.

I'll guard on both `this.className` and `this.className.Value` before resolving anything. I'll drop the separate `classType` variable and pass the `FindType` result straight into `typeof(ComponentBlock).IsAssignableFrom`. `IsAssignableFrom` returns false for a null argument, so an unresolvable class name still produces no ports, with no extra null check. Tests should cover three cases: a null `Value` gives no ports and no exception, an unknown class name gives no ports, and `ComponentBlock` or a derived class still gets the In and Input Instance ports.